In the document lines grid of FDoc (purchase and sale documents, for example Ventas › Ofertas › Nueva), typing an article code leaves the article's name blank and does not set the line's VAT type. Lines loaded from a saved document show no name either. The user has to fill in the VAT type by hand or the totals come out wrong. A typed or loaded article should show its name. A typed article should also take the VAT type that applies to purchases or to sales, depending on the document.

When a document is loaded, the grid filling fills _ColCodigo, _ColDescripcion, units and so on from the DataRow, but never _ColNombre. Nothing reacts when the user types in the code column, so the name and VAT cells stay as they were. I'll set _ColNombre during loading from Articulos.DimeNombre on the CodArticulo. I'll also handle StrGrLineas.CellEndEdit. There I read the code cell, null-tolerant through If(value, ""), and write both the name and the VAT type. The VAT type comes from Articulos.DimeTipoIva with _EsCompra, so purchases and sales each get the right one. CellEndEdit fits better than CellValueChanged because the latter fires during programmatic filling too. Even so, I guard on _Rellenando and on the column index, so loading and edits to other columns leave things alone. Loading deliberately keeps the saved VAT type and only adds the name, because a stored line's VAT should not be recalculated. An unknown code presumably yields an empty name. What DimeTipoIva returns for it still needs a look.

A test should open a new customer offer and type two articles with different VAT types (21 and 10 %). It should check that each line shows its name and the correct VAT type, that saving keeps both lines, and that Calcular totals 100 + 50 + 21 + 5 = 176.